In the built scene, tapping the HUD's time button does nothing, so the time controls drawer never slides open or closed. The button should toggle that drawer like the other HUD controls already work, so players can reach the time controls.

The scene-wiring section already hooks up the interactive pieces that need runtime behaviour. It sets the camera's MaximumRadius, connects the edit view's NextButton and PreviousButton to CycleNextBody and CyclePreviousBody, adds a MultiLayoutParent to the attributes scroller content, and puts SphereColliders on the move and velocity handles. HeadsUpDisplayView's TimeDrawerButton gets no listener, so clicking it has no effect. There is also no Drawer attached anywhere here to animate the panel.

I'll follow the same pattern. I add a Drawer child under the HUD view's transform using SceneBuilder.AddChild, then register its ToggleOpen as the button's onClick listener. That creates the component and the wiring in one place rather than expecting a Drawer to be placed somewhere else. I still need to check that Drawer finds the right panel to slide when it is parented under hud.transform, and what its initial open state is. A test should build the scene, click TimeDrawerButton twice, and assert the drawer opens and then closes again.